When translation mode 1 (translation from a table) is used and the target language is missing from the translation table, the article table is still translated using whatever language was selected before. This silently gives wrong output. In that case nothing should be translated, and the missing language should be logged.

In case 1 of the switch, the code calls `_TablaTraduccion.ComprobarIdiomaTraduccion(_LanguageDestino)` and throws the boolean result away. It then always calls `TraducirTablaArticulos()`. The existing comment already says that an unknown language leaves the previous selection in place. So an unsupported `_LanguageDestino` probably yields text in some earlier language, or in none, and gives no sign that anything went wrong.

I'll check the return value. If it is false, I write a line to `_Log.EscribirEnLog` that names the language, then `break` out of the case before translating. I won't make `ComprobarIdiomaTraduccion` throw or fall back to a default language, because it already reports through its return value and other callers may rely on that. The comment needs updating to match. A test should use a table that lacks the target language and assert two things: the articles stay untranslated, and the log entry appears. It should also confirm that a supported language still translates as before.